The method that bolds heading lines in the agreement text box (`sozlesme`) wraps its loop in a bare nested block that does nothing, which adds a needless indentation level and makes the code harder to read. Flatten it so it reads cleanly. Which lines get bolded must not change.

Right now the method builds the heading regex `baslikDesen` and a bold `Font` named `kalin`. The font is deliberately not disposed, because Mono's RichTextBox keeps the font object and measures with it later. Then it opens an anonymous brace block. Inside that block it declares `konum`, walks `sozlesme.Text.Split('\n')`, selects and bolds each non-empty line whose trimmed text matches, and advances `konum` by the line length plus one. After the loop it resets the selection with `Select(0, 0)`. The extra scope only limits the lifetime of `konum` and `satir`, and nothing after the block reuses those names, so it buys nothing and just pushes the loop one level deeper.

I'll move `konum` and the `foreach` up to method level and leave their bodies untouched. That keeps the comment about trimmed matching against the untrimmed selection, the `satir.Length > 0` guard and the `+ 1` offset exactly as they are. I'm not splitting the loop out into a helper, since that would be more churn than the problem needs. Behaviour is unchanged, so a test only needs to confirm that the same heading lines still come out bold at the same offsets.